The non-graphical operations control tears down its rows in two places: when the control is cleaned up, and when the operations list is rebuilt. Each place has its own copy of the unhook-and-dispose logic, so a fix in one can easily miss the other and leave stale event handlers or undisposed rows. Both paths should release exactly the same things, kept in one place.

Right now SetOperations does its own teardown inline. It calls UnregisterUIEvents and disposes newOperationSelection if it is set. It then walks a copy of flowLayoutPanel.Controls, and for each NonGraphicalOperation it detaches ControlSelected, FirstParameterSelected, StatusTextChanged, Advance and Retreat and disposes the row. CleanupControls, after hiding the control, starts the same sequence in its own body. Copying the collection into an ArrayList before iterating matters, because disposing a child probably removes it from the panel while the loop is running.

I'll move the CleanupControls teardown into one private helper and call it from both CleanupControls and SetOperations. SetOperations still clears the panel afterwards. I'm not just deleting one copy, because the two callers really do need the same release. The profile editor's feature panel has the same duplication between its cleanup and InitializeFeaturePanel, so I'll fold that into a shared helper too. Outside that helper, addNewFeature stays in cleanup only, since rebuilding keeps it. The presenter also sets view to null right after DisposeView; that is probably redundant and needs a check of DisposeView. A test should rebuild operations several times and confirm that old rows no longer raise handlers and are disposed. It should also cover a null newOperationSelection and confirm that cleanup after a rebuild does not throw.